In PiggyLevelReward, the gold countdown in the Changing state uses a local named `num` for its 0.8-second duration. A reader can't tell what that value means. It should carry a descriptive name, and the coin text shown on screen must behave exactly as it does now.

In the Changing branch of the gold state handling, a local float `num` is set to 0.8f and used in two places. First, `_stateTime > num` decides when to hide `_coinText`. Second, `(num - _stateTime) / num * _goldCount` is cast to int for the linear countdown. The name says nothing about its role, so anyone reading the threshold check or the interpolation has to work out that it is the countdown's length in seconds. I'll rename it to `countDownDuration` in the declaration and in both uses. I considered making it a class-level constant, but that goes beyond a naming cleanup, so the value stays local where it is used.

Nothing else changes. The strict greater-than comparison, the int truncation and the hiding of the text at the end all stay as they are. Because the local is confined to that case block, no other code refers to it. A test only needs to confirm the displayed value is the same, for example 100 coins at 0.4 s still shows 50.